The recipe card misbehaves when it shows several recipes one after another. Its variant name keeps growing with each recipe. A free recipe hides the buy button, and the button never comes back for a priced one. The free recipe also leaves the old price label in place. Ingredient indicators light up for held items rather than for missing ones. Each recipe should display correctly however many came before it.

In the display method, `number.Variant.variantName += recipe.name` appends to the name, so it keeps getting longer on every call. I'll capture the original variant name the first time through and then set the name to that base plus `recipe.name`. Resetting to an empty prefix would lose the display's own name, so that won't do. The price branch is also one-sided. When `number.Value > 0` it sets the text but never reactivates `buy`. The else branch deactivates `buy` and leaves `price.text` holding whatever was there before. I'll make both branches complete: a positive price sets the text and activates `buy`, and any other price clears the text and hides `buy`. Zero counts as free, matching the existing comment.

The ingredient indicator check is inverted. After subtracting `count` from `invCount[item.name]`, it enables the indicator when the remainder is `>= 0`, which marks ingredients the player holds. It should mark the shortfall, so the test becomes `< 0`. Because the subtraction is per slot, a repeated ingredient can be marked only on the later cells once the total runs out. That is intended. The existing test expectation for the torch card flips accordingly: coal is held so its cells are off, and energy is missing so it is marked. The test should also show a free recipe, check for an empty price and an inactive buy button, then show the torch again and check that buy is active.